Several comments in the connection classes use the unclear word "PelriMex" where they mean the descriptor or field IDs. This makes the explanations of ID ranges harder to follow. The comments should say "IDs" so readers can match them to the numbered properties.

In this connection file, two comments use "PelriMex" for the descriptor IDs. One is in IsAnyDataActive and explains that the array covers the full range of 302 to 350. The other is a summary on a property, noting that the IDs jump from 339 to 342 while OrderIndex jumps from 37 to 40. The surrounding text already says "ID" in the singular ("needs its ID in this array"), so "IDs" is plainly what the odd word stands for. The same wording sits in the EN and AISC connection files, and I'm making the same wording change there so the terminology stays consistent.

This is a comment-only change. The ranges, the array contents, the Property attributes and the OrderIndex values all stay exactly as they are, and no behaviour moves. There's nothing for a test to pin down. I still need to search the rest of the project for any remaining "PelriMex" in comments or docs, so none is left behind.